The boot save-data patch targets the wrong mission. It forces the second mission to Open, which overrides real progress on an old save. The patch is meant for the third mission, which an old save has never played. Its status should be cleared, and it should open only where the second mission is already completed.

Today the boot scene builds a MissionStatusPatch with missionIndex 1 and status Open, so Boot writes "Status[Mission2]" as Open. The first boot test pins exactly that. The carry-over test has to preset "UpdateMissionStatus" to 1, probably so the status patch does not overwrite the Good it sets on Mission2. I will point the status patch at index 2 with Close, the same index the OpenMissionPatch already uses. The patches then run in order: the third mission is cleared, and it is reopened only if the second is done.

The boot test should pin that "Status[Mission3]" is Close after a first boot. It should also check that a value set afterwards, such as Done, survives a second Start because the update flag is already 1. The carry-over test can drop its preset flag, since the patch no longer touches Mission2. Menu tests that relied on boot opening Mission2 now need to set it to Open themselves.